The launcher settings file stores the user's password as readable plain text, so anyone who opens the file can read it. The password should still be remembered between launches, but the saved file should not contain it in readable form. Existing settings files that already hold a plain password must keep loading, so users do not lose their saved login after updating.

Right now LaucherSettings is written by XmlSerializer, which saves every public read/write property. That includes UserPassword, so it lands in the file as a plain element. I can't just mark it XmlIgnore: that would also stop it being read, and older files would lose the password. Instead I'll add ShouldSerializeUserPassword returning false. XmlSerializer then skips it on write but still fills it when an older file has the element. I'll add a companion property, UserPasswordProtected, that encrypts UserPassword with DPAPI for the current Windows user and stores it as Base64. Its setter decrypts back into UserPassword. This keeps the plain-property model described in the class comment, and no custom serialization code is needed.

Edge cases: Encoding.UTF8.GetBytes throws on null, so ShouldSerializeUserPasswordProtected returns false for a null or empty password and the getter is never reached on save. Unprotect fails if the file is read under another Windows user, so the loading code still needs a look at how it handles that exception. ProtectedData probably needs a System.Security reference in the project. Tests should cover a save/load round trip, no UserPassword element in the output, an old plain-element file still loading, and no element written for an empty password.